The biometrics wrapper passes finger positions and the security level as bare ints. Callers have to know the ISO/IEC 19794 numbering themselves, and a wrong value reaches the native library with nothing to catch it. The codes need typed, documented names so calling code says what it means.

In this biometrics class, the enum next to the status values and NBBiometricsTemplateType covers template kinds, but nothing names finger positions or the matcher's security level. Callers pass magic numbers instead. The standard numbering is simple: 0 is unknown, 1 to 5 run from right thumb to right little finger, and 6 to 10 do the same for the left hand. So I'm declaring NBBiometricsFingerPosition in exactly that order, starting at Unknown. The implicit numbering then matches the native codes, and callers can pass it on with an int cast without any lookup table. I'm also adding NBBiometricsSecurityLevel with only Normal, because GetSecurityLevel reads the native threshold for that level. I won't invent more levels until I've checked which ones the library actually supports.

The device side gets its own NBDeviceFingerPosition for ConvertImage rather than sharing one type. That keeps each wrapper self-contained, but the two enums must stay in the same order. The places that currently pass raw ints still need a look, probably including GetSecurityLevel's signature. A test should check that RightThumb is 1, LeftThumb is 6, LeftLittle is 10 and Unknown is 0 in both enums.